The test helpers have two separate ways of reading the text of a UI element by object name. The copy used by the tests throws a raw exception when the object is missing, so a failed assertion gives no useful message. Tests should read on-screen values such as Life, Score and LoopCount through one shared helper that handles a missing object gracefully.

Right now `Play.Text` calls `GameObject.Find(_Name).GetComponent<Text>().text` with no check. When the object is gone, for example after a scene reload or a phase change, the test dies with a NullReferenceException and not an assertion failure that shows the expected and actual values. `Program` already has a `Text` helper that returns "-" when the object is missing, but it is private. So I'm dropping the `Play` copy, and the `UnityEngine.UI` using that only it needed, and making `Program.Text` public. I'm not adding a null check to `Play.Text`, because that would keep two helpers that do the same job.

Every caller has to move over: the Life checks in the hazard test here, plus the Score, HiScore, Life, LoopCount and Seeds checks in `JobTests`. The expected values stay the same. A test worth having: ask for a name with no matching object and check that it gives "-" and does not throw.